In the multi-page report printing paths, the row indices for the rows that get collapsed on every page except the last are computed outside the check that uses them. The code should be tidied so those rows are worked out only where needed, with page layout unchanged.

In both print routines, when Multiples is greater than 1, the loop computes cwRow, cwRow2 and, in the first routine, cwRow3 as 15, 16 and 17 plus 23 times i. It does this before testing whether i + 1 is less than Multiples. Only pages before the last collapse those rows, so on the last page the values are computed and never used. Probably the rows are also worked out again inside that branch. If so, these outer locals are dead, or may even clash with inner declarations of the same names.

I plan to delete the outer declarations rather than move them inside the branch. That leaves the row arithmetic in one place, next to the code that hides the rows. I need to confirm that nothing after the if block still reads these names. The row offsets and the 23-row page stride must stay as they are. A test should check a two-page and a three-page report. Rows 15–17 (or 15–16 in the second routine) of each page before the last should be collapsed, and the final page should stay untouched.